When a scripted (non-command-line) run ends and the game reloads back to the menu, sound can keep playing while the scene tree shuts down. That run should go silent on finish. Separately, the modern physics should know when a script holds the wheel, so it does not treat script driving as player driving.

Today Finish in the launch code sets the master bus mute only on the command-line path, just before GetTree().Quit(), restoring LaunchOptions.Muted. The non-command-line path unpauses the tree and reloads the scene with the bus left as it was, so audio keeps going through the teardown. I want to mute bus 0 on both paths, before the branch. The value is true for any non-command-line run and LaunchOptions.Muted for a command-line run, which keeps that run's mute setting as it is now. I need to check that the menu which the reload opens unmutes the bus again. Otherwise the menu stays silent, and a test should pin that down.

When the modern physics is created, I also give it a ScriptDrives delegate that reads ScriptDrivesPlayer. This lets it work out for itself whether it is Active, so nobody has to push that state into it. Using a delegate keeps the value current without any sync code.